The profit-milestone tip for each factory type is meant to appear only the first time that factory passes the milestone. The record of having shown it is held only in memory, so after a restart the tip pops up again. It should stay shown once across sessions.

Right now WorldMoneyMgr holds isHasCompleteOpen as a plain bool array, one slot per FactoryType, and every slot starts false. AchievementWindow checks the slot and sets it to true on the first unlock. Nothing writes the flag anywhere lasting, so a fresh WorldMoneyMgr, which is what a restart produces, has forgotten every tip it has shown. I'll store each flag in PlayerPrefs under a key built from a prefix and the type's integer value. It is written at the moment the flag is set. The array initializer reads the keys back, so any newly built manager starts from the saved state. I'm indexing by the enum's integer value because the array is already indexed by `(int)type`. That probably assumes the enum values run from zero with no gaps, which still needs a check.

The existing test runs past 1000, closes the window, and then crosses the milestone again expecting nothing to pop up. That only exercises the in-memory flag. I'll add a step that swaps in a new WorldMoneyMgr on DataManager2020Mgr.Instance before the second crossing. That simulates a restart, so the test pins down that the flag really comes back from storage. It would also be worth checking whether PlayerPrefs is cleared between tests, because leftover keys could suppress the first popup in some other test.